The player controlled by Pasos does not behave properly against real ground. In the current controls test the player sits at the origin while the floor hangs below it, and it never falls or settles onto a surface. A player placed above the floor should drop, come to rest standing on it and stay still with zero velocity until the device is tilted. Footsteps should also begin with the base clip for each surface ("madera", then "madera2"), not the alternate. This matters because the saved position and the sound pattern should reflect a player actually walking on the floor.

Right now the controls test builds floors at y = -1 with a thickness of 1 and leaves the player at the origin. It expects the player to stay at exactly Vector3.zero, so nothing pulls it down onto the floor. The player floats in place, and only tilt moves it along z. The expected footstep sequence also starts with the alternate clip, madera2 before madera and metal2 before metal. That suggests the step alternation flips before the first sound plays. Saved posY is 0.2 while the player sits at y 0.
I want Pasos to apply gravity so the CharacterController drops until it meets a collider. The test should model that directly. I'll make the floors thin slabs at y = 0 with a height of 0.2, and spawn the player at y 0.6 so it rests on the slab. In the idle check I'll drop it from 1.37 and let it settle. Then I'll clear played and volumes and run again. That way any sound made while falling or landing does not leak into the assertions. After settling, the player should sit at (0, 0.6, 0) with zero velocity and make no sound. I could have kept the old floor layout and just asserted "no movement", but that would never exercise the falling path.
The walking run should still end at z 18. The y should hold at 0.6, which shows the player stays grounded as it crosses from one floor onto the next. The pattern should become "madera madera2( metal metal2)+", so the base clip comes first, and every volume should still be 0.3. The saved prefs should read "14.8 0.8". That keeps the same 0.2 offset over the player's y that held before, so whatever writes posY probably only needs checking, not changing. I still need to look at how Pasos decides which clip comes first and where it saves posY.